GameHost exposes the mission map's tag list and the boss raid list as public fields with very generic names (Missions, Raids). Nothing outside the scene builder should reach into them, and those broad names on a partial class are easy to collide with. I want both lists kept private to GameHost under clearer names, with scene building working exactly as it does now.

Right now GameHost declares Missions as a public static readonly string array of the twelve map tags that ClickManager_MissionSelection reads. The map-building method loops over it to make a Box per mission at x = 200 + 250 * i, parents it under Map, adds a SpriteRenderer, and sets missionSelectionButton.name0. Raids is a public array of four raid names that BossRaids iterates to create a BossRaidButton per raid. GameHost is a partial class spread over several parts, so a member called Missions or Raids shares one namespace with every other part and is probably the cause of a clash or of confusion. Because these lists only feed scene construction, I drop the public modifier and rename them MapMissions and RaidNames. That is better than merely renaming them while leaving them public.

The loops keep their order, count and values, so positions, tags and name0 stay the same. Before this lands, I need to search for any outside use of GameHost.Missions or GameHost.Raids, because making them private will break those callers. A test should check that the map still produces one button per tag in left-to-right order, and that BossRaids still produces four raid buttons.